Initializing the type browser in modeless mode does not work today: no element manager gets created, so `_bem` is still null when element selection generation runs, and the browser cannot be used. The modeless path needs a proper modeless-capable element manager.

In the Init path for the browser, the non-modeless branch builds a BidBrowserElementManagerModify2. The `else` branch for `useModlessBem` is empty, and a comment even notes that `_bem` stays null there. Right after the if/else, `_bem.GenerateElementSelectionFunction()` is called, so the modeless case probably fails on a null reference. The fix is to create an InterFerenceCheck_BidBrowserElementManager in that branch. It gets the same bidBrowser, "AGAElementHid", uiApp and pnDynamicSection arguments as the other manager, plus the component display name from ConfigAppDomain and the modeless task executor named "BelveTra.Revit.Extentions.Modeless_Task_Executor". That manager is the one that can run work outside the Revit API context, which is why I don't reuse the modify manager. The outdated comment goes.

The test sets up a flat Document, a UIApplication with an active UIDocument, and a FamilySymbolController wired as both `controler` and `controler4FamilySymbol` on `elementBrowserSymbols`. It then calls Init with the modeless flag true. It asserts that Init returns true and that `_bem` is the interference-check manager type.